A presenter file in the Almevan.Test.Shared.Presentation namespace carries a long using block, and many of those namespace imports appear to be unused. While the task detail and validation presenters are being split into their own smaller classes, this file's usings should be trimmed to what it actually needs. The goal is to keep the file readable and its dependencies honest, with no change in behaviour.

The file imports a wide spread of namespaces. These include Almevan.Test.Shared.PresentationObject and its Util, the Xsd2Xml alias for XsdToSampleDocument, Almevan.Report.ScenarioSuite.Document and Almevan.Shared.ApplicationLog. It also pulls in ServerAdapter.Util, Server.Interface.Test, Shared.MappingTable, Shared.UI.Page and a static import of DevelopmentEnvironmentUtil. The per-area presenters, for basic, JSON, ER7, data set, check list, command line, inbound HL7 and configuration detail, each stand alone on PresenterBase with only System, System.Resources, Almevan.Shared and Almevan.Shared.UI.Presentation. So this file probably no longer touches those types, and keeping the imports hides what it really depends on.

I am removing only those specific imports and leaving the rest alone, including Threading, Windows.Forms, the HL7, Xml and Json presentation namespaces and the Task alias. The static import and the Xsd2Xml alias are the risky ones. Unqualified calls or alias uses would break without them, so I need to search the file body before I drop them. Extension methods from ServerAdapter.Util or PresentationObject.Util are another trap, because they can hide usage. The check is a clean build and the existing presenter tests still passing, since nothing about runtime behaviour should change.